The support data management screen in the Community MVC area does not come together. Its controller, model and the service's init response disagree on base types and field types, so quick search and opening a folder cannot be relied on. Quick search should echo the typed words and open the "all lists" folder with its results grid. A folder opened under a credits rule the company cannot meet should be refused with the insufficient credits message.

The generated models file declares an abstract SupportDataManagementModelGenerated deriving from MVCModelRootNodeBase. Its constructor passes the nullable init action and perspective to the base and assigns a new SupportDataManagementModelValidator. Its Clone ignores markAsNew and returns a bare SupportDataManagementModel(null, null), so no state is copied. The rest of the screen is being brought into line. The controllers move to AlneDex.Mvc.Community.CommunityManagementControllerBase, the init response gets real typed fields, and the link switch uses SupportDataManagementInitActionEnum. This generated model base probably clashes with how SupportDataManagementModel is now defined elsewhere. I would rather drop it from the generated file than patch it, because a Clone that throws away every field is not worth keeping. The generated validator class below it stays.

With the base gone, SupportDataManagementModel must not still inherit from SupportDataManagementModelGenerated. I need to check that it has its own base, a constructor taking the nullable action and perspective, a validator, and whatever Clone its base requires. I also need to check that nothing else refers to the removed type. The tests should pin down that QuickSearchAjax returns OK with the search title and the typed words echoed. Folder should show the "ALL SUPPORT DATA LISTS" title and the Reference column. Folder under a credits rule above the company's credits should return a view with the refusal.